In the markdown preview of pending changes, the local variables that hold each change's colour and its arrow marker are named `atomAction` and `atomActionString`. Those names are unclear and misleading, since one holds a CSS colour name and the other a symbol. They should be renamed to say what they hold. The rendered output must stay exactly the same.

In the loop over `pendingChanges`, the code picks a colour and a symbol for each change. The colour is "red" when `MayCauseDataLoss` is set or the action is `DeleteFromProject`, "green" when the action is `default(ChangeAction)`, and "black" otherwise. The symbol is "<<" for `DeleteFromProject`, ">>" for the default action, and "<>" for anything else. These go into the span template as the colour and the escaped text. The colour variable is called `atomAction` even though it holds no action, and `atomActionString` reads like a string form of an action when it is really a display symbol. I'll rename them to `actionColor` and `actionSymbol`. That is the smallest fix. Pulling the logic into helpers is more than the problem needs.

This is a pure rename. The ternary chains, the comment, the `EscapeMarkdown` call and the format string all stay the same, so the output for every kind of change should be byte-identical. Both names are locals, so nothing outside the loop can refer to them. The rename touches only their declarations and the argument list. An existing or new test that compares the preview text for a delete, a default-action change and an other-action change should pass unchanged.